The update check in SequenceMaker gives wrong or abrupt results when things go wrong. If the server can't be reached, the user is told they already have the latest version, which is false and hides the real problem. If the downloaded release archive is damaged, or a leftover extract folder is still in the temporary location, extraction throws and the update flow breaks instead of reporting a failed download. Both cases should give a clear error message the user can act on. Repeated checks and downloads should also not leave old web clients undisposed.

Right now CheckLatestVersion wraps the server query in a try and returns false from the catch. The caller reads false as "no newer version" and, when dispmsg is set, shows MsgUpdateLatestVersion. That means a network failure looks exactly like being up to date. The return value alone can't tell the two apart. But latest_ver_setup is what the check fills in from the server, so if the catch resets it to null, the caller can test for null and show MsgUpdateNotConnectedInternet with an error icon instead. I'd rather do this than change the method's signature, because it touches only the catch and the one caller. Other callers of latest_ver_setup probably need a look to make sure a null there doesn't surprise them.

The extraction step calls ZipFile.ExtractToDirectory and then File.Delete with nothing around them. A corrupt archive throws, and so does an extract folder that already exists, and neither is caught. I'll wrap both calls and treat any failure like a failed download. That means showing MsgUpdateDownloadFailed, setting Flag_Setup to false, and returning. This reuses an existing message and the same way out that the download-failure path already takes, so the user sees one consistent error.

Both the version check and the download assign this.webclient = new WebClient() and never dispose the previous one. Each click on the version button leaks another client. Calling Dispose through a null-conditional before each new assignment fixes this cheaply. A separate change disposes a dialog's timer on FormClosed, in the same spirit of cleanup.

For tests, I'll write a few junk bytes in place of the release zip, click the version button, and assert that the last dialog is MsgUpdateDownloadFailed. Stopping the server and clicking again should then show the not-connected message rather than the latest-version one. The test host collects dialog text prefixed with the app name, so the assertions can compare exact resource strings.